When Graph fails to return the default contact folder, GetDefaultFolderDetail still hands back an empty folder object. Callers then carry on as if a folder exists but has no id. It should return nothing, so callers stop. Also, a failure response whose body is not Graph error JSON should not crash the error handling.

Right now GetDefaultFolderDetail starts with a fresh CMailFolderPropery and returns it even when the beta call fails. Only strErrorMessage records the failure, and a null check in the caller never fires. I'm starting MailFolderDetails as null, so a failure returns null, and I'm updating the doc comment to match. The mail-side GetDefaultFolderDetail is getting the same fix. Callers that read fields without a null check probably need a look.

The other failure branch in this file calls JObject.Parse on response.Content. An empty or non-JSON body throws there and skips the normal error path. I'm switching it to the shared CEmail.ErrorBody helper, which the other handlers are also moving to. A non-JSON body then yields the HTTP status as the code, and the code/message extraction stays the same. A test should check that a failed lookup returns null with the Graph error code in strErrorMessage.